The backpack screen no longer builds against the current client code. It still calls the old event manager, the old app-level client state, item fields that have since been renamed, an outdated cell callback and press setter, and the old game item type enum. Because of this the screen cannot list the user's items, refresh when the backpack changes, open an item's popup, or show the lucky gacha footer. It should build and work against today's signal system, client state, inventory items and collection cells, and keep its current behaviour for users.

UIBackpack subscribes to BackpackUpdated when it binds and unsubscribes when it is disposed. On each refresh it takes the user's inventory and drops deprecated items and items whose count is zero or below. It sorts what is left, sets the cell count and hands the collection a closure that builds one UIInventoryItemCell per row. A press on a row opens a popup picked by the game item's type, and a footer offers the lucky gacha when one is for sale. All of this is written against names the project has moved away from. Listeners now go through Peltabex.Signal. Client state sits on the Client class as State, and inside the Highrise.Client namespace I probably need to qualify it as Client.Client.State. Inventory items carry Id and AcquiredAt instead of ItemId and ClientDateCreatedUtc. The type enum is fbs.item.GameItemType, which now has a SafeCode member next to Collectible and Photo.

I want to keep the view's logic as it is and only point each call at the current API. I am not wrapping the old names in shims. The closure builds and returns a fresh cell, so it belongs in CreateCell and not RefreshCell. SetCellCount now recycles its cells through CreateCell and InitCell, and that matches this closure. The row press uses SetOnPress, the plain press setter the views expose. OnPress on UIPurchase is a different thing: it takes a callback that receives a shop page. The switch can keep its empty SafeCode and Photo branches. The CollectibleItem cast needs the explicit conversion from GameItem, which returns the item's source collectible or builds a new one from it.

A few edge cases need care. App.Strings.Get returns null when the user holds no item with that id, and ShowItemPopup has to keep returning early in that case. Inventory is empty for any user who is not the local one. LuckyGacha.Buyable is null while no active event features a gacha, and the footer then has to hide. Deprecation is now decided by a missing descriptor, so the filter still needs item ids that the descriptor provider recognises. I still need to check whether other views use these old names too.

A test should check four things. The list contains exactly the non-deprecated items whose count is above zero. A BackpackUpdated signal rebuilds the cells, and after dispose it no longer does. Pressing a collectible row opens the inventory item popup, while a null lookup does nothing. The footer is hidden when no gacha is on sale.